When several active objects share the same name or path suffix, looking one up by name always returns the last one added. There is no way to reach an earlier match, such as a dialog underneath the top one. Callers need a way to pick the k-th match by position, while a plain name keeps returning the last match as it does now.

Today `Find` runs `Active().LastOrDefault` with a predicate that matches either the object's name or a `PathOf` suffix of "/" plus the name. Any earlier duplicate is unreachable. I'll let the name carry an optional "#k" suffix. I split on '#', match the first part the same way as before, and collect all matches into an array in the order `Active()` yields them. Then I index 1-based. When no suffix is given, k defaults to the match count, which keeps the old last-one behaviour, and an empty match list still yields null. I'm putting the index in the string instead of adding a separate overload because callers already pass plain strings.

Edge cases: a k of 0 or a k past the count returns null rather than throwing. A non-numeric suffix will make `int.Parse` throw, so that needs a look. Names that themselves contain '#' will now be split. I should update the doc comment. Tests should cover three things: a plain name returns the last match, "X#1" returns the first, and an out-of-range k returns null.